Some enum members in the MisaVan namespace are no longer used anywhere. These are the ADS option in TypeBuyBooster and several ScreenView entries: Advanced, Classic, Scr_Adventure_Gameplay, Scr_Arcade, Scr_Classic, Scr_Classic_Gameplay, Scr_Score and Scr_SeasonScore. They clutter analytics and purchase choices. Remove them so the enums list only values that are actually used.

Today TypeBuyBooster offers ADS next to IAP and WATCH_VIDEO_ADS. ADS probably overlaps with WATCH_VIDEO_ADS and is unused. ScreenView, which names screens, carries several unused entries. Advanced and Classic are bare mode names rather than screen names. Scr_Adventure_Gameplay, Scr_Arcade, Scr_Classic, Scr_Classic_Gameplay, Scr_Score and Scr_SeasonScore probably belong to screens that no longer exist. I delete these members outright instead of marking them obsolete, because keeping dead names invites them to be used again. When Scr_SeasonScore goes, Scr_Rating becomes the last member, so its trailing comma arrangement changes.

Other code in the project needs to be checked. Removing members shifts the integer values of everything after them. Anything that persists these enums as ints, compares them numerically, or serialises them into prefabs or scenes would silently map to the wrong value. Any switch case or reference to the removed names will fail to compile, and that failure is how I will find remaining uses. If screen names are reported to analytics with ToString, the remaining names keep their strings. A test should confirm that the project builds and that any saved or serialised booster or screen values still resolve to the intended member.